When voice entry in the perio exam stops, including when it fails straight away with a speech-to-text error, the recording indicator frame stays visible at full opacity. It should end up hidden after stopping, so staff are not told recording is still running.

Today StopRecordingAnimation sets _recordingFrame.Opacity to 0 and then calls AbortAnimation on the repeating animation. The animation's finished callback sets Opacity to 1, and an abort probably still invokes that callback. So the zero we write first is immediately overwritten and the frame ends visible. The comment claiming "set before the abort" hides the frame is wrong. The fix is to abort first and clear opacity afterwards, so ours is the last write. I prefer that over changing the finished callback, because the callback also runs at the normal end of each cycle, where resetting to 1 may be intended.

The same method exists in several views (mobile, tablet and others), and each needs the same reordering, with the comments corrected to say "after". The null-conditional on the abort still sits beside an unguarded Opacity write, so a null frame would throw either way. A test should open a perio exam, start voice entry on a device without a recognizer, see the error message, and assert that the frame's Opacity is 0.